The application's code still sits under the old Alsatix root namespace, and the product identity is now Omniace. The RA30_103 channel-setting view model, like every other file, should live in and import from Omniace namespaces so that the whole project builds consistently under the new name.

Today UctlChSettingRA30_103ViewModel is declared in Alsatix.ViewModels. It pulls in Alsatix.Models, Alsatix.Models.ComRACentral, Alsatix.Modules, Alsatix.Modules.ConversionSetting, Alsatix.UserControls and Alsatix.Views, plus a static import of Alsatix.Modules.ModuleRA30_103Channel. Sibling view models such as the RA30_108, RA30_241 and RA30_243 panels, MainPageViewModel and UctlSettingChListRA30_103ViewModel are moving to Omniace at the same time. If this file stays on the old names, it stops resolving its base class UctlChSettingCommonViewModel and the types it uses. I am doing a plain one-to-one prefix rename and leaving type names and logic untouched, so the meaning does not change.

The rest of this file probably needs a check for fully qualified Alsatix.* references in the body, the kind RA30_241 has for Constant brushes. XAML x:Class and namespace declarations, the project's root namespace, and any reflection or resource paths that embed the old name also need a look. There is no behaviour to pin down. The real check is that the solution builds and that the RA30_103 panel still binds and navigates correctly at runtime.